The achievements data location is a public, mutable field on the achievement controller. It can be changed at runtime or through the inspector, so the file that gets loaded is unpredictable. The location should be fixed and not editable from outside the class.

Today `dataPath` is a public string field initialised to "Data/Achievements.json". `InitAchievements` joins it with the directory of the assembly that holds `AchievementController`, then reads the JSON table from that combined path. Because the field is public and an instance field on a singleton, any caller can overwrite it. Unity may also serialize it, so an inspector value could quietly replace the default. Nothing else in the class needs it to vary. I'm making it a private `const` named `DATA_PATH` so the relative path stays put and reads as a fixed setting.

I'm choosing a const over a private field or a readonly field. The value is a literal, and a const means serialization cannot pick it up at all. The summary comment stays above it. Any code that still reads or sets `dataPath` will stop compiling, and a scene or prefab that stored a custom value will lose it. I need to search the project for other references and fix them. A test only needs to check that `InitAchievements` still loads the table from the same path next to the assembly.